The attendance sheet ("jelenléti ív") is wrong or fails in several cases. If an employment has no working hours recorded (NAPKEZD or NAPVEG is empty), building the sheet from a month's payroll breaks instead of printing a blank time slot. When the sheet is made from the shared company calendar, it uses the program's current month, not the month chosen for the sheet. The last day of the month is also never marked as a rest day or leave. The sheet should follow the selected month, mark every day correctly, and tolerate missing working hours.

There are two branches that write the sheet. One works from payroll records (legutolso) and reads the day codes from each record's own NAPTAR string. The other loads one calendar for every listed employee and turns it into the napok string. The calendar branch already checks jv.NAPKEZD and jv.NAPVEG for null before calling Count(). The payroll branch calls Count() on legutolso.JOGVISZONY.NAPKEZD and NAPVEG with no null check, so an employment without working hours throws. I am adding the same null guard there so these cases fall through to the existing "   :    - " and "   :   " placeholders, the way the other branch already behaves.

The day lookup reads the character at napSzam - 1. That index is valid whenever the length is at least napSzam. Both branches currently require the length to be strictly greater than napSzam, so the day whose number equals the string length never reaches the branch that checks for "P", "S" and the other codes. That day is the last day of a full calendar string. The correct bound is >=, and I am changing it in both places. Nothing else in the comparison needs to change, because index napSzam - 1 stays in range.

In the calendar branch, the NAPTAR row is chosen with Globalis.AktualisHonapInt. That is the program's working month, not the month the sheet was opened for. A sheet for March, made while another month is current, would therefore show another month's rest days. The form already stores its month in this.Honap, so the lookup should match on that. I am not adding a new parameter, because the month is already held in this.Honap. I should also check that this.Honap is always set before this branch runs. If it can be zero, FirstOrDefault returns null, and it still needs a look whether NaptarStringbe handles a null calendar.

A test should build the sheet from March's payroll through the person list's attendance button, using employments with no NAPKEZD or NAPVEG. Today that run probably stops with an exception. After the fix, the report text should show the leave on its own day and the Sunday as a rest day. Examples are "Kovács Béla … 02 Hétfő Fizetett szabadság" and "Nagy Éva … 01 Vasárnap Pihenőnap". A separate check that the last day of the month gets its code would pin down the >= change directly.